The data communications write endpoint node no longer matches the Dfir plugin API it is built on. That API now calls terminal directions Input and Output, and it associates plugin terminals by identifier instead of by name. The node still uses the old spellings, and the read endpoint and network-streams read primitives are in the same state. I want the write endpoint node moved to the current API with no change in behaviour. Every terminal should keep the same direction, type and mapping to the generated WriteEndpointNode, including the optional state and timestamp terminals.

This node describes its terminals through CommonPluginNodeTerminalInfo entries. Reference in, data, timestamp and error in are marked NationalInstruments.Dfir.Direction.In. Reference out and error out are marked Direction.Out. The state terminal, which only nodes from CreateWithStateTerminal have, is an Out UInt16. During lowering it builds a WriteEndpointNode and copies the types of the reference out and data terminals onto it. It then calls terminalAssociator.AssociateTerminalByName for each pair. State is only associated when GetTerminalByName(StateTerminalName) finds a terminal, and the timestamp only when timestampTerm is non-null. Separately, when the timestamp terminal is missing, the node creates it through CreateTerminal with Direction.In.

The Dfir API these calls target has moved on. The direction members are now Input and Output, and the associator method is AssociateTerminalByIdentifier. The old names are probably gone, so this file stops compiling, or at best uses spellings that are on their way out. The read endpoint node and the two network-streams read primitives have the same usages and are being moved in step, so this file has to follow.

I am keeping this a mechanical rename. Every In becomes Input and every Out becomes Output, in the terminal-info lists and in the CreateTerminal call. Each AssociateTerminalByName becomes AssociateTerminalByIdentifier. The arguments stay the same name constants (ReferenceInTerminalName, DataTerminalName, and so on) and the same WriteEndpointNode terminals. I could introduce separate identifier constants, or look terminals up first and associate them by object. Both would touch more than needed and would make this node differ from the sibling nodes, which pass their name constants straight through. I still need to confirm that the identifier a plugin terminal carries is the Name it was registered with. Otherwise the identifier-based lookup would silently miss and leave terminals unwired.

The conditional paths deserve care. The state association stays behind the GetTerminalByName null check. The timestamp association stays behind the timestampTerm check, which keeps it consistent with the flag passed to WriteEndpointNode.Create. The only change to the path that creates a missing timestamp terminal is the direction spelling. It must stay an input, because a write endpoint takes the timestamp in. That differs from the read side, where the timestamp is an output. It is easy to mistype those while renaming. The sibling primitives gain using aliases for Node and Diagram, which suggests the updated packages bring in ambiguous type names. If this file uses Node or Diagram unqualified anywhere, it probably needs the same aliases, so I should compile it and check.

I also need to search the project for any other use of Direction.In, Direction.Out or AssociateTerminalByName, including files in the namespace this one does not touch. Serialized or scripted descriptions that hold direction values might also use the old spellings. Whether they need updating depends on how the enum is persisted, and that still needs a look.

Tests should check that a freshly built write endpoint node exposes reference in, data, timestamp and error in as inputs, and reference out and error out as outputs. Nodes from CreateWithStateTerminal should also expose the UInt16 state as an output. A lowering test should check that each terminal ends up wired to the matching WriteEndpointNode terminal. It should cover a node with and without the state terminal, and a node where the timestamp terminal was added later through the CreateTerminal path. That catches a missed association, or an identifier that does not match the name.